In the button handler, three comments still call a flag "a004". The code they sit next to tests display_setup_done. Readers cannot map that name to any field they can see, so the comments are hard to follow. The comments should name the actual member so the documented conditions can be read directly.

In the button handler, three comments explain conditions on display_setup_done but refer to it as "the a004 flag". One is where the old active button gets RESET_BUTTON_STATE while the global references are cleared regardless. One is where a tooltip resource shows xf_value instead of the raw value. One is where the viewport gets the END_REPEAT row while RepeatEnd is sent either way. The behaviour is fine; only the names in the comments are stale. "a004" is an unclear token that no longer matches the property name the code uses. The same kind of cleanup is happening in other files, for example a002 becoming is_setup, a000 becoming object_type and a023 becoming dynamic_flag.

The fix is purely textual: replace "a004" with display_setup_done and leave the wording otherwise intact. I am not touching the conditions themselves. Other files in the project may still use the a-number names and probably need the same sweep. Since nothing executable changes, no new test is needed beyond the build still compiling.